Profiles in the profile file that leave their last fields empty, such as a profile with no DNS 2 or no gateway or DNS, are dropped silently when profiles load. They should load, with the empty fields kept empty. Today users lose saved profiles without any warning.

The loader reads each line, trims it, skips it if empty, and then splits the trimmed text on tabs. It needs at least six parts. A profile saved with an empty DNS 2, or with empty gateway and DNS fields, ends in tab characters. Trim() removes that trailing whitespace, so the split gives fewer than six parts and the `parts.Length < 6` check throws the profile away. The file format describes empty fields as real fields, so the trim is what breaks it.

I will still trim to find blank lines, but I will split the raw line so trailing tabs still count as separators. I could have kept the trimmed string and padded the array, but that would also accept lines that really have too few fields. Fields keep any stray spaces the trim used to strip from the ends of the line. A leftover '\r' is probably not an issue, because ReadAllLines removes line endings. ProfileEntry.ToString checks Gw.Length, so an empty gateway must load as "" and not as null. A test should load a line with empty trailing fields and check that the profile appears with those fields empty. It should also check that blank lines and lines with fewer than six fields are still skipped.